Pausing while the purchase popup is sliding leaves it broken: the slide just stops, the banner never comes back, and later popups can stall. Also, a popup that was already hidden early still slides out again after its delay. Both paths should end cleanly.

On pause, the handler calls transform.DOKill() and snaps the popup to y = -120. Killing a tween without completing it skips its OnComplete, so the chain in OnEventOfDisplayPopUp stops partway. That chain is the slide to -86, a 5-second CallAndDelay, the slide back, then CheckForTheUnlockPopUpInform. Whatever state and banner restore comes later in it probably never happens. Passing true to DOKill completes the running tween, so its callback fires and the chain carries on. The snap to -120 still follows, so the popup stays hidden.

Completing instead of killing brings its own risk. The delayed callback can now fire after HidePopUp has already moved scoreVar on, giving a second slide-out and another unlock check. I'll capture scoreVar when the popup opens and return early in the delayed callback if it has changed. This relies on HidePopUp advancing scoreVar, which I should confirm. A test should pause mid-slide and check that the banner returns and the next popup still shows. It should also check that hiding the popup early causes no later slide-out.